The fight UI no longer matches the game's scene and battle code. It decides whether to show the melee kill ranking by checking for scene modes that the game's scene setup does not produce. It listens for a battle-state event that the battle play logic does not send, and it compares against a battle-state value from a different set. As a result, the rank view and the round timer do not come up correctly during a fight. Every melee variant (server-run, client-run and single-player with robots) should show the ranking, and the timer should start when the battle enters its running state.

GFightUI checks `_scene.getType()` against `SceneMode.Melee`, `ScreenWriter` and `ScreenWriter_Drum`, in both the reset path and `onRefreshRank`. It listens for `GamePlayerEvent.BattleStateChange` and compares the play logic's state with `BattleState.Running`. The scene now picks its play logic from `GSceneType`: `Melee`, `MeleeClient` and `MeleeSingle` all get `GSceneMeleePlayLogic`. The battle play logic's `switchState` sends its own state-change id on `GameC.player` as a simple event, and its states run from `BattleSceneState.Enter` through `Running` to `Result`. So the UI is keyed on the wrong identifiers, while the key-control logic already checks `Running`.

I will point the UI at the same identifiers the scene and play logic use: the three melee `GSceneType` values, the play logic's state-change event constant, and `BattleSceneState.Running`. I am not adding a separate mapping layer, because the other logics (chat, in/out, simple AI) already compare `GSceneType` directly. The rank branch casts `GGameC.scene.getScene().play` to `IGSceneMeleePlayLogic`. That cast only holds if every type in the condition gets the melee play logic, which `createPlayLogic` now ensures. I still need to confirm that `GSceneMeleePlayLogic` implements that interface.

There is an edge case in `onBattleStateChange`. The event fires on every transition, and the handler returns unless the state is `Running`. In a long frame, `onFrame` can pass through several states. `switchState` sets the state before it dispatches, so the handler sees `Running` correctly. However, `_timeTick` at that moment holds the full state time, and the carried-over delay is subtracted afterwards. Tests should check three things: the rank view is active for all three melee types and hidden for other types; the timer starts only on the transition into `Running`; and the listener actually receives the play logic's event.